The item shop test covers buying and the group dialog, but it never opens each shop tab. A tab that errors when it fills its items could go unnoticed. Every first-floor tab, each with its sub tabs, and every upper-floor tab should open without errors.

Today the ItemShopTests flow taps a group tile, checks the group dialog, closes it, and then goes to Menu/2 and TabItem/2 to buy the energy drink. Nothing walks through the main furniture tabs, so a tab or sub tab whose list throws would pass unseen. The interior tests now buy through Tab1F and Sub2 paths. That makes these tabs part of real flows, and a broad sweep is worth having.

I'll loop over the first-floor tabs Tab1F/0 to 4. For each one I tap the tab first and then its sub tabs Sub{i}/1 onward, using per-tab sub counts of 2, 2, 4, 5 and 1. These counts need checking against the shop's data. Then I'll switch with Menu/0 and tap Tab2F/1 through 7. Tab 0 is skipped, probably because it is already the open one, though that needs a look. The sweep ends by asserting Player.Errors is empty. It runs before the existing purchase steps so they stay as they are.